Painted cards don't size themselves correctly when a layout container (docking, anchoring, a flow or table panel) changes their width. Today the card lays out first at some other height and only corrects itself afterwards. This causes flicker and a wrong height during the layout pass, which can misplace neighbouring controls. A card's height should always equal what its content measures at whatever width it is given, at the moment its bounds are set.

Right now `PaintedCard` reacts to width changes in `OnResize`. When `Width` differs from `_arrangedWidth` it calls `Rearrange`, which clears `_zones`, runs `Arrange` and then assigns `Height`. So the control is first given bounds with a stale or container-chosen height. Only after the resize event fires does it set `Height` again, which triggers another bounds change. A parent doing layout sees the wrong height in between, and the second set probably causes an extra layout round and a repaint.

The cleaner point is `SetBoundsCore`. I'll split the measuring out of `Rearrange` into a private `Measure(width)` that clears zones, records `_arrangedWidth` and caches the result in a new `_arrangedHeight`. `SetBoundsCore` then re-measures only when the incoming width differs and always replaces the height with `_arrangedHeight`, so the height cannot be set to anything else. `Rearrange` still measures at the current `Width` for content changes, sets `Height` (which goes back through `SetBoundsCore` at an unchanged width, so no double measure) and invalidates. `OnResize` no longer needs its override. Before `_ready`, or once disposed, bounds pass through untouched. A test should check that setting `Width` or `Bounds` with an arbitrary height yields the measured height immediately, and that a width change rebuilds the zones.